The `GameHandler` code has some untidy bits that make it harder to read and maintain. The summary that describes the startup loader is stacked on top of the sign-in reply parser's own summary, so it documents the wrong method. `LoadInit` first sets its request URL to an empty string and then assigns it again on the next line. The special-sale chip frame loop repeats a literal count instead of following its array. Object creation uses redundant casts to `GameObject`. I'd like these cleaned up, with no change in behaviour, so the code says what it does.

Above the sign-in reply parsing method there are two summary blocks in a row. The first describes `LoadInit`: a coroutine that loads sign-in data, initialises SmartFox, loads art bundles and then the lobby, while raising the logo loader fill from 0.3 to 1.0. The second describes the 21 comma-separated fields. Only one of them belongs to that method, and the tooling will either merge them or complain. The loader summary should sit directly above `LoadInit`. I am moving the comment itself, not rewriting it, so its claims stay as they were.

Inside `LoadInit`, `callData` starts as `string.Empty` and is reassigned on the next line to the `getInitData.php` URL. It carries uid, dev_id, escaped name and email, the access token or an empty string, platform and mac_id. Folding this into one declaration keeps the URL exactly as it is. Only the dead first assignment goes away.

The chip animation loop fills `m_specialSaleChipAnimSpr` from `chipAssets[i + 1]`, and the array is allocated with 14 slots. Bounding the loop with the array's `Length` instead of a second hard-coded 14 ties the two together. If the frame count changes later, only the allocation needs editing. The comment says the frames sit at positions 1 to 14, and for now the behaviour is identical. An edge case remains: if the bundle ever has fewer than 15 assets, the index still overruns. This cleanup does not address that, and I am not claiming otherwise.

For `Instantiate`, the prefab fields are probably typed as `GameObject`, so the generic overload already returns `GameObject`. That makes the `as GameObject` on the special sale popup redundant. I am choosing plain removal over switching to an explicit `(GameObject)` cast, because the other `GameHandler` partials and `ProfilePopupHandler` drop their `(GameObject)` casts in the same way. Those files also drop the float casts in the dealing delay and shorten `transform.gameObject.transform` to `transform`. Any remaining casts elsewhere in the project still need a look, and I should confirm that each prefab field really is typed `GameObject` before removing its cast. If a field were `Object`, removing the cast would break compilation.

This is a pure cleanup, so there is no new behaviour to test. A test or quick check should confirm that the startup request URL string is unchanged and that all 14 chip sprites still load in order from bundle index 1. It should also confirm that the special sale popup still instantiates and calls `SetPopup` as before.